The project-compare code no longer matches the core framework API it depends on. The property-modifying event now comes with a different argument type, and the old generic set collection should no longer be used. Project compare needs to build against these updated types and keep working as it does today.

In this file, OnObjectPropertyModifying still takes an ObjectPropertyCancelEventArgs. It reads e.ProjectHandle, passes it to MaybeCancelStructuralChange, and acts on the exception that comes back. The event now delivers ObjectPropertyModifyingEventArgs. The handler has to take that type, or it can no longer be attached to the event. The body does not need to change, as long as the new args type exposes ProjectHandle. Other handlers in the project already rely on it having one, but I still need to check the cancel path that runs after the exception is returned.

The commit code builds a Set<Guid> called commitedGuids. I am replacing it with LHashSet<Guid>, the same type FilteringMessageService moves to. I want one set type used across the module, not a local wrapper kept around. I still need to confirm that every call made on commitedGuids further down also exists on LHashSet. No new behaviour comes from this, so the useful checks are that the project builds and that the existing accept and commit flows still work.